On Mono, clicking a compartment's column header in the fit summaries grid does nothing, so a compartment can't be collapsed or expanded. Header clicks should toggle the compartment there just as they do on .NET, without breaking the report links in the grid's cells.

Right now the control wires fitSummariesDataGridView.CellClick to ShowOrHideCompartment and expects header clicks to arrive as CellClick with a row index of -1. Mono's DataGridView raises no CellClick for column headers, so the handler never runs there. The designer's CellContentClick wiring is a separate path and handles the report links in cells.

I'll subscribe to ColumnHeaderMouseClick, which Mono does raise for headers. I'll wrap the event in a small lambda that builds a DataGridViewCellEventArgs from the column and row indexes, so ShowOrHideCompartment keeps its signature and logic. This switches the only subscription to ShowOrHideCompartment in this block, so header toggling no longer depends on CellClick. Whether anything else relied on body-cell CellClick reaching that handler still needs a look. A test should send a real mouse-down, mouse-up and click into the top of a "Parent:" header and check that the column count drops. It should then click a link cell and check that the fit tab opens with matching report text.